When a new or copied database entry is added, it gets its order position from the last row in the list. If the list is not sorted by order position, the new entry can reuse a position that already exists. New entries should always go after the highest existing position.

This property returns the current highest order position, and callers probably add one to it for new or copied entries. For an empty elementsListView it returns 0. Otherwise it takes the WebDatabaseItem in the Tag of the last row and returns that item's OrderPosition. That only works if the rows are always in ascending OrderPosition order. Once the visible order differs from the stored positions, for example after sorting or reordering, the last row may not hold the maximum, and the next entry would then collide with an existing position.

My fix is to scan every row's Tag and keep the largest OrderPosition. I start from the first item rather than from zero so that a list made up only of negative positions still returns its real maximum. The empty case keeps returning 0. I will update the comments so they describe the scan. A test should fill the list so the highest position is in a middle row, not the last one, and check that this value is returned. It should also check that an empty list still returns 0.